Once a deliverable is deactivated, it cannot be reactivated through SetActiveById or SetActiveByCode. Both methods throw NotFound for any inactive record, because their lookup sees only active rows of the current tenant. Switching a deliverable off is therefore one-way through these methods, which makes them useless for restoring something deactivated by mistake. The wanted outcome is that both methods find a deliverable whether it is active or not. They should still see only the current tenant's records and still report NotFound for ids or codes that do not exist.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Going by the class summary and the existing comments, both lookups filter on the current tenant (_global.Eid) and on Active == true. Those comments already admit the consequence: an inactive record throws NotFound, so a deliverable switched off here can never be switched back on. That is the bug. The tenant limit is right, but the active filter is wrong for a method whose job is to change the active flag.

I don't want to loosen GetById or GetByCode themselves. Other callers probably rely on inactive records looking missing, and the class summary promises exactly that. Instead, each setter gets its own lookup through GetFilteredAsync. The predicate is x.Id == id && x.Eid == _global.Eid for the id variant, and x.DeliverableCode == code && x.Eid == _global.Eid for the code variant. I take FirstOrDefault and throw ApiException with NotFound on null, which matches the current behaviour for missing or other-tenant records. A duplicate code within a tenant would quietly pick the first match. That is worth a look, but it isn't something to change here. The class summary needs rewording so that it names these two lookups as the exception to the active filter, and the inline comments need rewriting as well.

Tests should cover these cases. Deactivate a deliverable, then reactivate it by id and by code, and check that it ends up active. Calling either method for an id or code that belongs to another tenant should still throw NotFound, and so should calling it for one that does not exist. Setting an already-active record to active should leave it active.